When an audio clip is copied and then pasted in the professional editor, the pasted clip loses its source range. It starts from the beginning of the material, and its speed frame count is reset to the material's full length instead of keeping the value the original clip had. A trimmed or speed-adjusted audio clip should paste with the same source start, source duration and speed frame count as the clip it was copied from. The material frame count should be used only when the original clip carries no value.

Right now CopyPasteAudio.ConvertFrom takes the resource, In/Out, BeginTime, RawModel, filters and track from the AddClipContent, and nothing more. SourceStart, SourceDuration and SourceSpeedTotalFrames are left at their defaults. Clone does the same thing, so even a copy that had those fields filled in loses them when it is cloned. The doc comments even say this: ConvertTo then writes SourceSpeedTotalFrames from RawModel.FpsLength. The result is that every pasted audio clip spans the whole source and plays at the material's full length. That is the bug.

The fix is to carry the three source fields through both ConvertFrom and Clone. ConvertTo already falls back to the material frame count. The existing test shows 2000 coming out when nothing is carried, so the fallback probably applies when SourceSpeedTotalFrames is zero. I need to check exactly what condition ConvertTo uses. That fallback should stay as the path for clips that really have no speed value. I don't want to recompute the range from In/Out inside ConvertTo, because the clip content already has the right numbers and copying them is the least surprising choice. Type and Id still stay at their defaults. I'll update both summaries to say what is now carried.

The test should do a full ConvertFrom, then Clone, then ConvertTo round trip. It should check TrackID, Resource, BeginTime and EndTime, and also SourceStart, SourceDuration and SourceSpeedTotalFrames (20, 500, 1000 for the fixture clip). A second case sets SourceSpeedTotalFrames to 0 on the source clip and checks that the 2000 material fallback still applies. That keeps both paths pinned down.